On devices whose locale writes decimals with a comma, leaving the gallery goes wrong. The fade time passed with the next scene name, such as "0.5", is parsed by the device culture and comes out as the wrong value. Scene transitions need to behave the same on every locale.

In GalleryManager, scGoToNextScene takes a string array whose second entry is a decimal duration. It parses that entry three times: for the gallery audio fade in _StopEffect, for the TweenAlpha duration, and for the WaitForSeconds delay. Each call is a bare float.Parse, so it uses the current culture. With a comma decimal separator and a dot group separator, "0.5" is read with the dot as grouping and becomes 5, or it fails to parse. The fade, the sound stop and the wait then all run far too long, or the transition breaks.

The argument strings are data fixed by the game, not typed by the user, so I parse them with CultureInfo.InvariantCulture rather than converting the strings at each call site. I keep the three parses and only add the culture. ResultManager has the same float.Parse pattern on its gauge amount and needs the same fix. Other bare parses in the project still need a look. The test base should reset to the invariant culture and offer a way to switch to a comma-decimal locale. A test should then pin that the gallery transition and the stamina and gauge values match their invariant-culture results.